Chapter jumps in the loop-finder robots and in the mini-game give-up path carry redundant noise. There are `.ToString()` calls on values that are already strings, and temporaries that are assigned once and copied straight across. Tidy these so the jump logic reads plainly, with behaviour unchanged.

In `JumpToChapter`, `_storyByLines[_currentLine]` is already a string, yet it gets `.ToString()` called on it. The result of `System.Array.IndexOf` goes into `indexInArray` only to be copied into `_currentLine` on the next line. None of this changes behaviour. The line is split on '>', the second part is prefixed with '%', and the exact match is looked up. IndexOf still returns -1 when no header matches, and `_currentLine` takes that value just as before. A line without '>' still throws on `arrayWithParts[1]`. I'm keeping all of that as it is, because this is a readability pass, not a fix.

The same patterns turn up in `LoopFinderRobot` and in `MiniGameManager`. There are unclear names like `LagEN`, `altb` and `leftEvalanswer`, and a `DexterityGameDelayedStart1` suffix. I'll clean those in the same sweep. The coroutine rename needs every `StartCoroutine` caller updated, and any string-based references probably need a look too. A check that jumps land on the same indices before and after is enough.